Wiring up UIObjectButton from other scripts is clumsy. Every callback registration needs an explicit object array, even for a single argument or none. Every drag setup must spell out drag data and a failure handler, even when neither is wanted. Callers should be able to pass only what they need.

Right now SetCallBack takes a CallBack plus an object[] that is stored straight into _ARGS. SetDragEvent requires a DragEvent, an object[] drag_data and a DropFailedEvent, all positional. Because of that, every call site builds a new object[]{...} by hand or passes literal nulls, which is noisy. The doc comment on SetDragEvent already treats null drag_data with a null DragEvent as the plain-button case, so null is a normal value and not an error. Making args a params array and giving drag_data and failed_func null defaults fixes the ergonomics without changing the signatures' meaning. Existing calls that pass an array still bind to it unchanged, so I prefer this over adding overloads.

One edge case: with params, a call that passes only func yields an empty array rather than null. I need to check that whatever reads _ARGS handles both. An explicit null still arrives as null. I also want to simplify the call sites elsewhere. Tests should cover a single argument, no arguments, and SetDragEvent with only func.